The AI adventure code no longer builds against the updated entity and commander APIs. Several map entity categories it checks have been renamed or merged. Some commander helper calls no longer resolve cleanly as extension calls. The recruitment-location lookup's return shape no longer matches what the rest of the code expects. The AI should compile again and keep choosing the same kinds of targets it did before.

Today the entity filter's switch accepts Resource, Artifact, Treasure, Building, Shrine, Dwelling, Mine and Experience. That enum has been reorganised into Pickup, Utility, TroopDwelling and ResourceGenerator, alongside Artifact, Building and Experience. I map Resource to Pickup, Shrine to Utility, Dwelling to TroopDwelling and Mine to ResourceGenerator. Treasure has no separate value now, and I assume it folds into Pickup, so it simply drops out of the case list. Other files are getting the same treatment: Location and Adventure become Utility there. I still need to check that Utility really covers what Shrine meant here and doesn't pull in unwanted entity kinds.

In IsBetterAtFighting, commander.GetFightScore() probably now resolves ambiguously or to the wrong method. I call AiCommanderExtensions.GetFightScore explicitly rather than renaming or removing another extension class, and the comparison itself is unchanged. This matches how CalculatePrimaryAndSecondaryEssenceTypes is being called elsewhere. GetBestRecruitmentLocationInRegion's tuple names become recruitmentEntity and score, probably to line up with its interface or callers. Callers that deconstruct positionally are unaffected, but any that use .entity or .recruitmentScore must be updated. A test should pin that each renamed category is still accepted by the filter, and that a commander with a higher fight score is reported as better.